In the flow node that reads card parameters, the local holding the card variable is named `intValue`. The name says nothing about what the number means, though it serves both as an engine card ID and as an index into stage.cards. It should get a name that states its role, so readers stop misreading it.

Right now `OnActivate` reads the card variable into a local called `intValue`. It passes that to `player.engine.GetCard` and, for pin 20, also uses it to index `player.stage.cards[...]` to get `work.point`. The comment above says these two uses have to line up. A generic name like `intValue` hides that, so a reader can't tell whether an ID or a plain index is expected. I'll rename it to `uniqueID` and keep the existing comment, which still explains the index assumption. Behavior doesn't change. The same value feeds the same calls in the same cases.

The other flow nodes use the same kind of placeholder names (`intValue`, `num`, `esID`, `position2`), so I'm renaming those as part of the same pass. For example, the select-target-action indices become `actionIndex`. This is a rename only, so no new test is needed. Existing flow tests, if any, should pass unchanged, and the build compiling is the main check.